The EnvironmentService test runs its work in a separate AppDomain, and on Mono that fails or misbehaves. The child domain loads the test assembly differently from how the host's own domains load it, so it can end up with two incompatible LogLevel types. Its expected iMFP data service URI is also wrong: the test expects https, but the address is http. The test should pass on Mono and expect the real address.

Today the test creates its child domain by copying the current domain's SetupInformation, which probably includes shadow copying. It then loads EnvironmentServiceRun with CreateInstanceFromAndUnwrap on the assembly's file location. Mono shares an assembly between domains. A domain that mixes shadow-copied assemblies with shared ones sees two LogLevel types, so cross-domain calls fail. The host tests already build their domain from a fresh AppDomainSetup whose ApplicationBase is the test bin folder, and they unwrap by assembly full name. I'll do the same here: a new AppDomainSetup with only ApplicationBase set to the current BaseDirectory, then CreateInstanceAndUnwrap with the assembly's FullName. Resolving by name from the base directory loads the same bits the other domains load. Copying SetupInformation and switching shadow copying off would be the other route, but it drags in settings I don't want. I'll leave a short comment explaining why, since the plain-looking setup is deliberate.

The same test asserts ImfpDataServiceUri. The expectation says https://127.0.0.1:5001/imfp/, but the value the service produces is http, so I'll correct the expected string. The other assertions stay as they are: BaseUrl, ConvAuthServiceAddress, LdapPassword, and the stored LdapPasswordEncrypted flag. The unload in the finally block also stays unchanged.